Clock synchronization sends an invalid time whenever the seconds end in 9. The code adds one second by bumping only the units digit, so 39 s goes out as a units nibble of ten (0x3A), not 0x40, and 59 s becomes 0x5A. Both the PC-time path and the typed-in path do this, in every form that offers Synchronize. The device should always receive valid BCD minutes and seconds, still one second ahead, so that a synchronized clock shows a real time.

Right now register 48 is built from the minute tens and units, the second tens, and then "second % 10 + 1" as the lowest nibble. That is fine for units 0 to 8. For units 9 it yields 10, which is not a BCD digit and sits in the low nibble as 0xA. The one-second lead is meant to cover the delay before the write lands, but adding it after splitting the digits is the bug. The manual branch copies the same expression using Convert.ToInt16 on TbSynchronizeSeconds.Text, so it breaks the same way.

I'll add the second before splitting: take Second + 1, cap it with Math.Min at 59, then split it into tens and units as usual. The real rollover at 59 would need to carry into the minute, and the minute may itself roll over into hours and the day. Those are written as separate clock registers in the same sequence, so a correct carry means touching all of them. Keeping 59 at 59 costs at most one second of lead in that single case and keeps the change limited to the seconds nibbles. In the manual branch the cap also pulls any typed seconds value above 59 down to 59. Minutes are still not range-checked, and the surrounding sleeps and SetMaskValue(1, 1, 2) pairing stay as they are.

The same formula is copied into several other synchronize handlers, each with a PC branch and a manual branch. All of them need the identical change, and any other copies in the project still need a look. The comments there describe "plus one on the units digit", so they must now say the seconds go one ahead with 59 staying 59. The existing examples (42 s giving 0x43 in the low byte) remain correct. A test should pin down the encoded word for seconds 0, 9, 39, 42, 58 and 59 (0x01, 0x10, 0x40, 0x43, 0x59, 0x59 in the low byte) for both the PC and the manual paths.